In the target-picking loop of TextingInterface, the drawn slot index is called `index2`. It sits right next to the loop's own `index`, which makes the code confusing to read and easy to mix up. The variable should get a name that says what it holds, and behaviour should not change.

Inside the loop, the code draws a random entry from `agenda`. It removes that entry so the targets stay distinct, then adds `TouchTargets` at that slot to `CurrentTargets`. The next statement uses `index` to activate `CurrentTargets[index]`, so two similar names with different meanings sit a line apart. `index2` is a position in `TouchTargets`, while `index` is the loop counter into `CurrentTargets`. Someone could easily write one where the other belongs. I'll rename it `targetIndex`, because it picks a touch target. This is the same kind of cleanup as replacing `gate`, `i`, `multiply` and `alpha` in the driving and road managers with `powerDown`, `xOffset` and `speedRatio`.

The rename is purely local. The Random.Range bounds, the `agenda.Remove` call, and the existing comment about needing numTargets <= Width*Height all stay as they are. No existing test can show a difference. At most, a check that targets stay distinct and are all activated should keep passing unchanged.